The transport layer has misspelled or meaningless identifiers. Examples are the parameter "Adress"/"adress" in every Open method, a version string with a bool-style prefix, a receive thread named "Reveive", and locals like aa, bb, dd, ss and bbb. The code should read clearly and spell things consistently without changing any behaviour.

In this class, Open(string Adress) reuses an already open transport whatever address is passed. Otherwise it opens a fresh SioVCP, or a SioTCP that also records the result in SioTCP.Con_TCP, and it hands the address through unchanged. The only problem is the name. It is misspelled here, spelled "adress" in the interface and the two implementations, and "Adress" again in the wrapper that forwards to Sio.Instance.Open. I'm renaming all of them to "address" together. C# parameter names are part of the public surface for named arguments, so every Open needs the same spelling, and any caller that passes the argument by name has to change with it. I still need to check the project for such callers.

While I'm in these files I'll also fix the other unclear names. m_bRcpReceivedVersion becomes m_strRcpReceivedVersion, which is a public field, so anyone reading it must be updated. Thread_TCP_Reveive becomes Thread_TCP_Receive, and m_threadInventory becomes m_threadReceive. None of this changes logic, so a compile plus the existing open and send paths over serial and TCP should behave exactly as before.